The color-combo control, like the other colored check, radio, code-box and date controls, each carries its own copy of the same focus-highlight logic: remember the background, tint it while focused, restore it on leave. The duplication should go, so the highlight lives in one place and stays identical across controls.

Right now Ctl_GcColorCombo overrides OnEnter to save BackColor into m_colBack and paint CtlDef.focusBackColor, then overrides OnLeave to put m_colBack back. Ctl_ColorCheck, Ctl_ColorRadio and Ctl_GcCdBox carry the same code word for word, and Ctl_GcColorDate carries the same color lines inside its own OnEnter and OnLeave. I could pull it into a shared base class, but these controls inherit from unrelated types (CheckBox, RadioButton, GcComboBox, GcDate), so no single base fits. A helper in CtlDef that hooks the Enter and Leave events of any Control does fit all of them, and each constructor just calls it. Ctl_GcColorDate still needs OnEnter for m_datOld, so only the color lines come out there.

The saved color now lives in a closure variable instead of a field, so it is still captured at each Enter, which keeps a BackColor changed at design time or at runtime before focus. Order changes a little: the event handlers run inside MyBase.OnEnter/OnLeave rather than before them. A test should focus the combo, check the background is focusBackColor, leave, and check the earlier color comes back. It should also try a control whose BackColor was changed while unfocused. With the overrides gone, the System.Drawing import and m_colBack are unused and can go.